The menu page's tap handlers (item search, shopping list, spend by product, spend by store) are declared as Task-returning methods. The XAML event wiring expects a void event-handler signature, so these handlers do not bind. The taps should open their pages again.

Today ItemSearchpage, ShoppingListpage, SpendByProductPage and SpendByStorePage are declared as public async System.Threading.Tasks.Task. The XAML attaches them by name to tap events, and that binding needs a method matching the EventHandler shape, which returns void. The doc comment already warns that changing the signature breaks the binding. So I am making each one async void with the same parameters. Each body already sits in a try block, and the comment says exceptions are caught inside. That matters because an exception escaping an async void handler cannot be observed by any caller.

Keeping the methods Task-returning and subscribing wrapper lambdas in code-behind would also work. But that moves wiring out of the XAML for no real gain, and async void is the accepted form for event handlers. The same mismatch probably exists in other pages' tapped and clicked handlers, so those need the same change. Any caller that awaits one of them directly, such as the double-tap path that awaits EditReceipt, has to call it without await. Handlers without a try, like the date-tap ones, still need a look for what they might throw. A meaningful check is that the XAML loads and each tap navigates. Plain unit tests probably cannot reach that binding easily.